GarroRex's window layouts (left half, top-right, maximize and the rest) can only be applied from inside the app. Users who drive their desktop from the keyboard or from scripts on Linux want to snap the focused window to a named layout from the command line. It should honour the existing window-management setting and the configured gap. It should give clear errors for a missing or unknown layout name, and for layouts that need app-only state. It should also explain plainly when the system tool it relies on is missing or no display is available.

The CLI's top-level dispatch sends a fixed set of words (download, run, convert, list, help and the help flags) to `Command`. Any other first word falls outside that set, so there is no way to ask for a layout. I need to add "window" to that switch case and give `Command` a matching branch. That branch takes the first remaining argument as a layout name and looks it up through `WindowLayouts.FromCliName`. If the name is missing, it prints usage and returns 64, matching the usage-error code. If the name is unknown, it throws an `OrbitException` that lists every `CliName()` so the user sees the valid spellings.

The app applies layouts with knowledge the CLI doesn't have: a window's previous frame, other displays. Rather than invent a second list of "CLI-capable" layouts, I probe `layout.Rect(default)`. A null result means the layout can't be computed from a bare screen rect, so the CLI tells the user it "only works from the app". That keeps the single source of truth in the layout type. The window-management pref is checked before the app-only probe, so a disabled feature isn't silently bypassed. To actually move things on X11 I shell out to xdotool. It is found through `Shell.Find`, and a missing binary gets an install hint. If DISPLAY is empty, the CLI fails early instead of producing an obscure xdotool error. Screen size comes from `getdisplaygeometry`. The target rect is computed with `Prefs.Current.WindowGap`. Then the focused window is resized and moved, and the layout name is printed.

Tests should run against a private Xvfb at a known size with a focused client. They should pin down exact positions and sizes for left-half, top-right and maximize with a gap of 20. They should also cover the refusals: no argument gives 64, an unknown name gives 1 plus the options list, management off is refused, and "center" is rejected as app-only.